In several calculation classes, local variable names are vague or misleading. Here, the monitor code gathered by the temperature range check is called `localResult`, which reads like the calculation's output and is easy to confuse with `result` and `ret`. The name should say what the variable holds, so that future readers don't misread how the monitor code is built. Behaviour must stay exactly the same.

In this method, `localResult` is passed by ref to `mcolInputs[3].CheckNumericRange`. That check is the only range check, and it covers the temperature input. If the check fails, no value is assigned. Either way, the variable is later combined with `MCEnum.MC_Normal` through `CombineMonitorCodes` to set `ret.MonitorCode`. The same method also has `result` for the computed decimal and `ret` for the returned object, so a third "result" name makes it unclear which one holds the output. I'm renaming it `rangeCheckMC`, which names what it actually carries: the monitor code from the range check. I'm using the same name as the sibling calculation that does the same thing, so the pattern reads alike across classes.

This is a pure rename. Both uses, in the `CheckNumericRange` call and in the final `CombineMonitorCodes`, have to change together, and the surrounding comments don't mention the old name. The declared type and default value stay as they are. No new test is needed. Existing tests should still show that a failed temperature range check returns an object with no value and the combined monitor code, and that a passing check computes the result as before.